The owner combo box in the tender "choose occurrences" dialog must still start on "no restriction" once the combo element's fourth constructor argument becomes a tool-tip description instead of a default value. Otherwise the text would show as a tool tip and no default would be selected.

Right now the dialog builds oGEOwner by passing Language.GetLang("LANG_NO_RESTRICTION") as the fourth positional argument of GUIElementComboBox. The constructor currently copies that value into DefaultVal whenever it is not empty. The combo element is being redefined so that this slot is cDescription. Any non-nil value there is stored and, if it is not empty, set as the ComboBox's ToolTipText when the control is created, and it no longer touches DefaultVal. If I leave this call as it is, the "no restriction" entry stops being preselected and turns into a hover hint, which is wrong for a filter.

I drop the fourth argument and set DefaultVal in an object initializer. SelectRoomNameDialog uses the same form, so the style stays consistent. I could keep a positional default by adding another parameter, but that would work against the redefinition the other callers now follow. The old constructor skipped empty defaults, while the initializer always assigns one. That makes no difference here because the localized string should not be empty. Other callers that pass a fourth argument probably need the same review. A test should open this dialog and check two things: the owner box shows the "no restriction" entry as its value, and it has no tool tip set.